The "select all" header checkboxes on the Primary and Data Matching columns of the Power BI report page view do not reliably update the rows the user sees. Checking or unchecking them should set Is_Primary or Is_Mapped, respectively, on every run setting listed for the test case on that page. Without this, users have to tick each row by hand, or end up with selections that don't match what the grid shows. Both the check and the uncheck paths need to behave correctly.

Both header handlers get the PowerBIReportPageViewModel from DataContext. They then take objModelData.PBITCModel, a PBITestCaseBase, and loop over its Run_Settings, setting Is_Primary or Is_Mapped to true or false based on the sender checkbox's IsChecked. The view model also has a PBITCModel_Run_Settings collection. That is probably what the grid rows bind to. If it is a separate collection from PBITCModel.Run_Settings, or holds different item instances, the header toggles change objects the grid never shows, and the rows keep their old state.

The fix is to loop over objModelData.PBITCModel_Run_Settings in all four branches (Primary check/uncheck and Data Matching check/uncheck). The local objPBITCModel is then unused, so I drop it. I also update the summary comment on chkSelectAllr_Checked so it names the collection the handler actually iterates. Another option is to keep writing to PBITCModel.Run_Settings and then resync the displayed collection. That adds a copy step and a second source of truth, so I prefer to write straight to the collection the view uses. I still need to check whether anything that saves or reads the test case relies on PBITCModel.Run_Settings getting these flags. If it does, that sync belongs in the view model, not in this code-behind.

The null check on the view model stays as it is. If PBITCModel_Run_Settings can be null before a page loads, the loop would throw, so I want to confirm how it is initialised. A test should bind a view model with several run settings and toggle each header on and off. It should assert that every entry in PBITCModel_Run_Settings ends up with the matching Is_Primary or Is_Mapped value, and that toggling one column leaves the other flag untouched.